The EPC QR code parsing class is hard to read in places. The amount parser uses a cryptic abbreviation for its number format, and the static Matches helper keeps a throwaway local. I want these tidied for readability, with behaviour left exactly as it is.

The amount parser checks whether the eighth line carries a value. If it does, it takes everything after the first three characters of Lines[7] and parses it as a decimal using a NumberFormatInfo whose NumberDecimalSeparator is ".". That object sits in a local called nfmt, which a reader has to decode. Matches builds an EpcQrCode into a local named qr only to call IsValid on it once. Neither is a bug. They are just noise. I am renaming nfmt to numberFormat and collapsing Matches into a single expression that constructs the code and returns IsValid directly.

I am deliberately not touching the parsing logic. The culture-independent "." separator, the Substring(3) offset, the decimal.Zero fallback and the HasBetrag guard all stay as they are, so amounts like "EUR12.50" still parse the same way. Existing tests on amount parsing and Matches should keep passing unchanged. Those tests are what pins down that nothing shifted.